The array of modifiers in KeyboardExtensions is named `Held`, but it is a fixed list of every modifier, not the modifiers currently held. That misleads anyone reading `Pressed`. It should get a name that says what it holds, with no change in behaviour.

Today `Held` is a static readonly array of Ctrl, Alt, Shift and Win. `Pressed` expands it through `HotkeyKeys.CodesOf`. It then drops the generic VkShift, VkControl and VkMenu codes and keeps only the codes `keyboard.IsDown` reports as down. The name `Held` suggests a runtime snapshot of held keys. What actually checks the keyboard is `Pressed`, so `Held.SelectMany(...)` reads as though it filters keys that are already filtered. I am renaming it to `AllModifiers`, because it is simply the full set to check.

Its two uses stay in step: the declaration and the one reference in `Pressed`. The field is private, so nothing outside the class needs a look for this one. The same pass renames other misleading locals, such as `isModifier` to `keyModifier` in HotkeyMonitor and `choice` to `ruleProblem` in HotkeyRules. Behaviour does not change, so existing tests on which modifier codes get released should pass untouched. No new test is needed.